The generated value-type proxies, such as SeasonUpdatedEvent's Season getter, pass the exception slot to il2cpp_runtime_invoke with `ref`. The invoke binding probably declares that parameter as `out`, so these calls no longer match it and the proxies fail to compile. All call sites should agree with the binding again.

Today the Season getter on SeasonUpdatedEvent does three things. It initialises a local `ptr` to default and calls IL2CPP.il2cpp_runtime_invoke with the unboxed struct pointer as the target, passing `ptr` by `ref` as the exception slot. It then hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The same `ref` pattern runs through the other response proxies, for example GetSeasonResponse, ClaimFreeXpResponse, PurchaseSeasonTierResponse, ClaimAllSeasonTiersResponse and ClaimSeasonQuestResponse, across their Season, Wallet, RewardsLength and quest getters. The invoke parameter is probably now `out`, and C# does not let `ref` bind to an `out` parameter, so every one of these call sites has to switch to `out`.

I keep the argument a plain local and only change the modifier to `out`. The exception check that follows stays where it is. Keeping the `default` initialisation is harmless, though with `out` it is no longer required. The unboxed-target convention and the Nullable wrapping are untouched. Other generated files probably carry the same pattern and need the same edit. The build is the real test: every proxy should compile, and a native throw should still come out through RaiseExceptionIfNecessary.